Several public execution methods in the Dorvitec.DB helper class have no XML documentation. Callers get no IntelliSense hint about what each returns: affected row count, the first cell or null, or a result table. Add short summaries, in Chinese like the rest of the project's comments, so callers need not read the implementations.

The class exposes overloaded helpers. ExecuteNonQuery(string) wraps the text with GetCommandStruct and forwards to the CommandStruct overload. That overload runs command.ExecuteNonQuery through Execute. ExecuteScalar(CommandStruct) returns command.ExecuteScalar's result. ExecuteQueryDataTable(string) forwards to its CommandStruct overload. None of them carries a summary, so the return semantics are invisible at the call site. This matters most for ExecuteScalar: callers have to know it hands back the first row's first column, and null when the result set is empty. Otherwise they cast carelessly.

I only add doc comments, one on the first public entry point of each operation, and I leave the other overloads for now. The wording states the return value only: affected row count, first cell or null, result table. No behaviour changes, so there is nothing for a test to pin down. I should still confirm the build emits no new XML-doc warnings.